The face-tracing page tracks screen orientation in a boolean field called `up`. The name does not say that it means "portrait" (width not greater than height). Readers have to decode it from how it is used. I want the field to read as what it represents, so the orientation-handling code is clear to anyone maintaining it. Behaviour must not change.

In `FaceTracingPage`, `Update` compares `Screen.width <= Screen.height` against `up` each frame. When they differ it calls `ResetImageSize`. That method stores the new orientation in `up`, then uses it to choose the `cameraContent` size: 400x700 when true, 700x400 otherwise. It also chooses the webcam render texture size passed to `_webcam.ResetRTSize`: 1080x1920 when true, 1920x1080 otherwise. So `up` really means portrait, and a square screen counts as portrait. I'm renaming it to `portrait` and keeping the same initial value, `true`, and the same `<=` comparison. That way the square-screen case and the first-frame behaviour stay as they are.

A bigger refactor is tempting, for example moving orientation detection into a shared helper. But the request is readability only, so I'm keeping this to a rename. The same `up` pattern appears in `AutoCanvasScaler`, and that should get the same rename so both read alike. There is also other vague naming nearby (`a`, `b`, `tmp`, `v`, `CHBase`) that could be tidied in the same pass. The field is private, so nothing outside the class should refer to it, but a quick search will confirm that. No test is needed beyond checking that the page still resizes correctly when the orientation flips.